The Acs record classes, AcsScreen among them, still live under the BelneLia.Bravatra namespace and take IBravatraRecord and IBravatraTop. The product's interfaces are moving to the Adb naming, so these classes need to follow. Otherwise the Acs layer refers to names that no longer match the rest of the code.

Right now AcsScreen is declared in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces. Its constructors accept an IBravatraRecord, or an IBravatraTop that it asks for a record through CreateRecord(myGuid). The interface layer is being renamed to BelneLia.Adb.Interfaces, with IAdbRecord and IAdbTop. Once that happens this file will stop compiling, and callers expecting BelneLia.Adb.Acs will not find it. I keep this a pure rename. Constructor bodies, base class AcsUoBlock, InitializeArrays and the trailing namespace comment stay as they are, except that the comment picks up the new name.

Every other Acs class needs the same treatment, since they share a namespace. That covers AcsSubSplit, AcsSwage, AcsRoute, AcsReaction, the MaxErrtoTol and variable-history classes, and the rest. Some of them use fully qualified interface names instead of a using directive, so a search for "Bravatra" has to catch both forms. Any leftover consumers of the old namespace still need a look. The meaningful test is that the project builds and that an AcsScreen built from an IAdbTop still gets its record from CreateRecord.